Several small defects in `Relation` need fixing. A relation copied through the copy constructor ends up with an extra storage column of its own next to the source's columns. A shallow copy shares the original's storage column list, so changing one changes the other. Validating a cascading-delete relation whose Parent or Target is not set throws instead of producing messages. The duplicate-backreference check can be subscribed more than once if initialization repeats. Environment reads in a default value expression are also treated as direct entity properties. Copies and validation should behave predictably and independently of one another.

Today the copy constructor calls InitializeObject and then adds each of the source's storage columns through the StorageColumns property. The existing comment already admits the problem: reading StorageColumns forces the lazy getter to build a column for this instance first, so the copy holds its own column plus the source's. I want the copy to hold exactly the source's columns. The simplest fix is to assign an empty Collection<StorageColumn> to the storageColumns field before the loop. The getter then sees a non-null list and skips building one. I prefer this over iterating into the field directly, because it keeps the Add calls going through the normal property. I'm not changing the lazy-getter logic itself.

ShallowCopy uses MemberwiseClone, which shares the storageColumns reference with the original. Any later change to the copy's columns therefore mutates the original's. Setting shallowCopy.storageColumns to null right after the clone makes the lazy getter rebuild the columns for the copy, presumably from its new name and persist behavior set just after. The compiled expressions stay shared, which is fine because they are read-only as far as I know. I should probably confirm the getter really builds the column from current state.

In validation, the self-referencing cascade check dereferences Parent.ElementGuid and Target.ElementGuid unguarded. A relation still being configured can have either one null, and validation should then report messages, not throw. I add null checks on both inside the condition so the rule applies only when both are set. Missing Parent or Target is presumably reported by other rules; I should still check that it is.

InitializeObject adds OnRelationPropertyChanged to PropertyChanged. If it runs twice on one instance, the duplicate-backreference check runs twice per change. Removing the handler before adding it makes the subscription idempotent at no cost. The constructor comment then only needs to say the method must be called, not that it must be called exactly once. A MemberwiseClone copy, by contrast, carries no subscription of its own, as its comment says. Separately, the directPropertyAccesses filter in the default-value code lacks the !m.IsEnvironmentAccess condition that the directRelationAccesses filter already has. Environment reads can therefore be counted as plain entity properties. I add the same exclusion.

Tests should pin several things. A relation copied via the copy constructor has the same number of storage columns as the source, with the same instances. A shallow copy's StorageColumns is a different collection from the original's. Validating a Cascade relation with a null Parent or Target returns without throwing. Calling InitializeObject twice still runs the backreference check once per property change. A default value referencing an environment member does not appear among the direct property accesses.